Picking ライト (light) for the theme in the video settings sheet does not work as light. The value it saves is not the light mode that the colour code checks for. After the restart that a theme change causes, the program may not draw light colours, and the sheet may reopen without showing ライト. Choosing ダーク or ライト should save that mode and show the same entry when the sheet opens again.

The sheet's two theme entries save ApplicationThemeMode.DARK for ダーク and ApplicationThemeMode.NULL for ライト. Most of the light-like aliases in that enum (Default, LIGHT, LightTheme, Normal, Original, White) equal Light, but NULL is hard-coded to 2. So a light choice saves a value that GetApplicationThemeMode and the colour code probably do not treat as Light. I could change the sheet to save Light instead, but that means finding every place that maps the entries. The enum already uses aliasing for exactly this, so making NULL equal Light fixes every writer at once. The same pattern shows up in the size enum, where Level_0 = 3 sits past S_320_180, M_480_270 and L_640_360. Aliasing it to S_320_180 probably fixes a matching mismatch there. Settings files that already hold the old raw value 2 still need a look, because they will no longer match NULL.

The test should save each mode through ApplySettings. It should then check that GetAppTheme on a fresh AppSettingViewModel, standing in for the reopened sheet after a restart, returns true for DARK and false for NULL. Finally it should read the stored ApplicationTheme back through AppSettingMgr and check that its ThemeMode equals Light.